When a Virginia amended return is first saved from the General Information page, the amount overpaid on the earlier return, entered in the old-overpaid field, does not appear to be kept in the amended record afterwards. Preparers need that figure to survive the first save so the amended return's balance is computed correctly. A regression test should guard this.

The scenario: a new return created with an amended_det row for VA (amended_ind='1'), the OLTSTVA window opened on the "GI" page, an amended reason picked in cboVAAmendedCd, 150 typed into txtVaAmdOldOverpaid, a county picked, then cmdSave. Afterwards va_amd_old_overpaid in va_amended should read 150. On a first save there is probably no va_amended row yet, so the concern is that the insert path may write the row without this field, or the field may get cleared when the reason or county changes. The save code still needs a look to confirm which.

The only code touched here is a test in the existing style of this class: Program.CreateWindow, OpenForm, Find, then reading the stored value through Value and BraneNo.FormatAmount. I select the county as well, since save may need it. I call Application.DoEvents after PerformClick so any queued save work runs. The test checks a first save only, not a later re-save or a cleared field.